The routine that builds the ordered list of text files keeps the numbers it parses from the text_loading_in and text_loading_out folders in variables and arrays named after "mp3". These files are .rtf loading texts, not audio. The names mislead anyone reading or extending the code into thinking it handles sound files, and they do not match the folder names the code works with. Please rename them so they describe what they hold. The behavior must stay exactly the same: the same files are collected, in the same order and with the same paths.

The method walks `files` and sorts each path into one of three buckets. For paths containing "text_loading_in\\" or "text_loading_out\\", it strips `ParentPath`, the folder prefix and ".rtf", and parses the remainder with `int.TryParse` into `mp3_in` or `mp3_out`. It advances `mp3_in_dimension` or `mp3_out_dimension` and also bumps `count`. Afterwards it resizes each array to its dimension and sorts it. It then fills `array_filepath` in three stretches: the `cs` entries first, then the "in" entries starting at `cs.Length`, then the "out" entries starting at `cs.Length + mp3_in.Length`. Each entry is rebuilt as folder + number + ".rtf".

There is no functional bug here. The problem is naming. "mp3" has nothing to do with these rtf files, and it hides the link to the folder each array comes from. Renaming to `loading_in`, `loading_out`, `loading_in_dimension` and `loading_out_dimension` matches the folder strings and keeps the pairing with `cs` and `cs_dimension` readable.

I could restructure the whole thing, for example with a helper per folder or LINQ ordering. That would change behavior-sensitive details such as how failed `TryParse` results (zero) are placed. It would also make a small rename hard to review. I keep the existing logic exactly and change identifiers only. Every use sits in this one method: the declarations, the `out` arguments, the increments, the `Array.Resize` and `Array.Sort` calls, and the two fill loops and their bounds. Missing even one, even in the bounds, would fail to compile rather than compile against a stale name. That cannot happen here, because the old names disappear entirely. The compiler therefore catches any leftover reference. The `cs` names and the `#region` stay as they are.

Edge cases are untouched by design. Non-numeric file names still become 0. Loop bounds still use `<= Length - 1`, so empty buckets still produce no iterations. The index offsets still assume `count` equals the sum of the three dimensions. The `cs` branch sits above the hunk, so I should probably confirm it increments `count` the same way.

For testing, a fixture directory with a few numbered rtf files in each folder would do. It should include out-of-order numbers and an empty folder. The test should check that `array_filepath` holds the cs entries, then the sorted "in" entries, then the sorted "out" entries, each ending in ".rtf", with the same contents and order as before the rename.